View-model states are set with raw strings such as "SelectCommand", "SendCommand" and "Finished". A typo or rename compiles fine but quietly breaks page state switching. The valid state names should be defined in one place so the compiler catches mistakes.

Right now ExecuteBaseViewModel sets CurrentState to literal strings. The appearance reset and Cancel both use "SelectCommand". The send path uses "SendCommand" when the OS has no NFC UI of its own. The NFC send-config view model sets "Finished" when it cancels. Each literal has to match whatever the view side uses to switch layouts. Nothing checks this, so a misspelling only shows up as a page stuck in the wrong state at runtime. I want a single StateKey definition and every assignment pointing at it.

I am keeping CurrentState's type and behaviour as they are and only replacing the literals. That keeps the change small. The XAML or visual-state bindings probably still compare against these names, so the values behind StateKey must stay exactly "SelectCommand", "SendCommand" and "Finished". Those bindings and any other CurrentState writers elsewhere still need a look. A test should check that OnAppearing and Cancel yield SelectCommand, and that a send without OS NFC UI yields SendCommand.